The bully-rebuild test machine inside AutoPilot is unreadable today. The class is called bm, its fields have opaque names from afi to aga, its scope type is ay, and the constructor argument is just a. Nobody can tell what the machine tracks, such as the lobby, the chosen recipe or the hit points before and after, without tracing every use. I want meaningful names here, matching the rename already being done for the pad, LAN-join and run machines.

Right now bm is a private nested enumerator in AutoPilot. It has a resume state (afi), a current value (afj), a back-reference to the pilot (afk), the GameRoot, a scope of type ay, and references to the lobby controller, its view, a CharacterCreator, a CreatorCatalog and a CharacterRecipe. It also keeps a picked string, a bool, two floats, a Vector2, another bool, three more floats and an int. The shared partial describes bm as a machine with no steps that ends at its first MoveNext, so I only have the types and the declaration order to go on. I'm naming the fields for what they appear to hold: state, current, pilot, scope, lobby, view, creator, catalog, bully, picked, centredBefore, hpBefore, hpAfterOne, spotBefore, broken, stolenBefore, before, after and start. Some of these are probably inferences and should be checked against any code that reads them. The constructor parameter becomes startState, as in the sibling machines, and its doc comment changes to match.

The key part is consistency across partials. The class is split, so the other partial of bm in the shared-state file has to be renamed to BullyRebuildMachine in the same step. The ay scope class becomes BullyRebuildScope, and anything that constructs bm, plus its Current accessors, must follow. Otherwise the partials split into two types and compilation breaks. This is purely a rename. A build and the existing AutoPilot runs staying green is the check, and no behaviour should change.